When the platform audio manager has no input devices or no output devices, LabAnalytics throws an ArgumentOutOfRangeException while building its report. An empty device list should not crash analytics collection. It should report an empty string for that device instead.

Right now, when SingletonBehaviour<PlatformAudioManager>.Instance is non-null, LabAnalytics takes Count - 1 on Inputs and then on Outputs and indexes straight into each list. The comment beside that code even admits that an empty list gives index -1 and throws. On a machine with no microphone, or with no output device, the analytics path therefore fails instead of reporting anything. The fix is to guard each lookup on lastIndex >= 0 and fall back to string.Empty. I'm keeping that guard inline for each list rather than reworking the flow, so that one empty list doesn't stop the other from being reported.

I'll update the comment so it says empty lists report an empty string. The else branch for a missing manager stays as it is. Whatever consumes selectedInput and selectedOutput probably copes with an empty string, but that still needs a look. A test should cover four cases: empty Inputs with populated Outputs, the reverse, both empty, and both populated, where the last entry's ToString() is still what gets reported.